The RcAudio plugin assembly does not say which class is its plugin entry point, so the host's plugin framework probably cannot find and load it. Its main file also imports many namespaces it no longer uses, some probably from assemblies the project may not reference, which gets in the way of a clean build. The assembly should declare MyPlugin as its plugin class and build cleanly.

The file currently has no assembly-level declaration of its plugin class. I expect the plugin manager in Valletra.PluginFramework to look for a PluginClassType attribute on the assembly, so without it RcAudio.MyPlugin is probably never instantiated. The file also has a long list of usings: converters, host and view-model namespaces, RcLabellerSupport, RcSearchSupport.RcAudio, RcHV.Shells, data providers, user controls. As far as I can tell nothing here uses them, and some may not resolve. The other RcAudio files have the same stale imports, so I'm trimming them too.

I'll add the attribute in this file, right after the using directives and before the namespace. C# requires assembly attributes in exactly that position. Keeping it next to MyPlugin makes the link obvious, rather than hiding it in AssemblyInfo. Because the attribute sits outside the namespace, I'll use the fully qualified typeof(RcAudio.MyPlugin). The Valletra.PluginFramework using stays, so the attribute name resolves. A test should load the built assembly and check that it carries exactly one PluginClassType attribute naming MyPlugin, and that the project builds with the trimmed imports.